In the multithreaded image-processing loop, the last slice is handled on the calling thread through a variable named `threadData2`. The name says nothing about its role and looks like leftover scaffolding. It should be renamed so the code reads clearly, with behavior unchanged.

The loop queues each slice except the last to the ThreadPool with its own ThreadData. After the loop it builds one more ThreadData covering from slice * i up to input.Height. It adds that object's Event to waitHandles, runs the algorithm's action directly on the calling thread, and then calls WaitHandle.WaitAll. That last object is named threadData2, which suggests a sibling of the loop variable rather than the tail slice that takes whatever rows remain after the even division. The comment already explains the last-slice idea, so a name like lastSliceData makes the code match the comment.

This is a pure rename within one block. The constructor arguments, the event registration, the Invoke call and the WaitAll stay as they are, and the variable is local, so nothing elsewhere changes. Existing tests that compare processed output would still pass. No new test is needed beyond confirming that the code builds.